Entity property metadata cannot tell whether a property was written by a user or came from an import or code generation. Tooling needs to know this so that regeneration or re-import can leave hand-written properties alone instead of treating every property the same way.

Right now the property contract and its PropertyInfo implementation carry a name, DataType, IsNullable (which defaults to true), IsMultilingual, ExtData and the owning Entity. None of these records where a property came from. Anything that rebuilds an entity, such as an importer or a generator, therefore has no way to tell a property a person added from one it created itself. I could stash a marker in ExtData, but then every caller would have to know a magic key. A first-class boolean on the interface is clearer and sits alongside IsNullable and IsMultilingual.

It should go through SetValue like the other properties, so change notification and dirty tracking behave the same. It should default to false, so existing and imported properties count as not user-defined unless something says otherwise. Other code still needs a look and probably needs changes. Serialization and persistence of the property metadata have to write and read the flag. Whatever creates properties from the designer UI should set it to true, and import or regeneration logic should respect it. A test should check that the flag defaults to false, that setting it raises the same notification as the other setters, and that it survives a save/load round trip.